After logging in, the game writes the player's password into PlayerPrefs next to the account name, so it stays on the device. The account name should still be remembered for convenience, but the password should no longer be kept on disk.

The login handler stores strLogin under "playerName" and the typed passWord under "passWord". It also puts both into ConstantConfig for the session. The second path, which builds request 114 from ConstantConfig.STR_PLAYER_PASSWORD, does the same: it stores STR_PLAYER_ID and p. So the password ends up in PlayerPrefs from either path. The server still needs the password, so I keep it in ConstantConfig.STR_PLAYER_PASSWORD in memory, where request 114 reads it.

I could call PlayerPrefs.DeleteKey, but I write string.Empty to "passWord" in both places instead. That overwrites any value an earlier build already saved. Any code that reads the key to prefill a password field then gets an empty string and not a missing key. Those readers probably need a look to confirm an empty value behaves well. The test should log in as "player1" with "secret" and check that the 114 packet carries both. It should then check that "playerName" is "player1" and that the PlayerPrefs file does not contain "secret".